The event args type and delegate that carry recognized text to `textEventHandler` subscribers are named "Test…" instead of "Text…". That misleads readers into thinking it is test scaffolding. Rename them so they say they carry text, and tidy the trivial log-message temporaries nearby.

Today the ASR server class declares `TestEventDelegate`, which takes a `TestEventArgs`, and exposes a `textEventHandler` field of that type. `OnAsrReceivedSuccess` wraps `successModel.CurrentWord` in a `TestEventArgs` and invokes the handler. The args class is documented as carrying one text value, so "Test" is just a misspelling of "Text". I want to rename both the delegate and the class to `TextEventDelegate` and `TextEventArgs`. The field is already called `textEventHandler`, so it keeps its name. Behaviour doesn't change: the same string reaches subscribers.

Because these are public types, every subscriber and every place that constructs or names `TestEventArgs` or the delegate still needs a look and an update in the same change, or the build breaks. While I'm here, I'll inline the one-use local strings passed to `GalriRel.WriteLog`, both in the empty-Ai-parameter branch and in the websocket send paths. The message text stays the same. A test would subscribe to `textEventHandler`, trigger a success, and check that `text` equals `CurrentWord`.